The packet parser and the reply builders identify packet types with bare hex literals (0x20, 0x21, 0x22, 0x30). These are hard to read, and they can drift between places. I want every packet-type check and assignment to refer to the named package types, so the protocol is self-describing and consistent.

Right now the dispatcher switches on buf[1], the type byte that follows the head byte. It maps 0x20 to SaoMaPack, 0x21 to CommitExPack, 0x22 to ConfirmPack and 0x30 to YingDaExPack. Separately, several places build a YingDaExPack reply and hard-code bDataType = 0x30. Nothing ties those literals together, so a reader has to know the protocol table by heart, and a change to one value could be missed elsewhere. The fix is to use EPackageType members (扫码指令, 提交操作指令, 操作确认指令, 操作应答) everywhere, cast to byte.

Because buf[1] is a byte, each case label needs the explicit (byte) cast. So does every bDataType assignment. Those casts only work as switch labels if each member is a constant whose value fits in a byte, and the enum's values probably need a quick check against the old literals so behaviour stays identical. The default branch stays unchanged. A test should feed each type byte through the parser, confirm it produces the same pack class as before, and confirm that replies still carry 0x30.